The data import/export settings page has no automated coverage, so a regression in export or import would go unnoticed. I want tests covering the full export, including plans, and the export of only records after a chosen time. Importing into another copy should merge by name, not duplicate a category that already exists, and should restore balances and plans. If an import stops at the free edition's account limit, or hits a broken export file, the data must go back to its pre-import state. The dialog-driving helper also needs to survive a failing step and windows that close themselves.

The test class already drives modal windows from a timer. When a form appears and a queued step is waiting, it dequeues the step and runs it through `BeginInvoke`, outside the tick, so any message box it opens can be handled by the next tick. After the step it calls `f.Close()` whenever the form is still visible. Two things go wrong once I start scripting the import/export page. First, if a step throws, for example because a label is missing on the registration window, the exception escapes on the UI thread instead of showing up as a test message. Second, some steps only set `f.DialogResult = DialogResult.OK` to confirm a window. A modal form with a result set is already on its way out, so calling `Close` on top of that probably disturbs the result the page code reads.

So I change the invoked body. I wrap `step(f)` in a try/catch that adds "操作出错 " plus the exception to `msgs`, which the existing message checks will report. I close the form only if it is still visible and its `DialogResult` is still `None`. Steps that just read a label and return keep the old behaviour and get closed as before.

Every scenario repeats the same pattern: set `SelectedPath` on the page's `folderDaSelect`, queue an OK for the first window that pops up, queue any follow-up steps, then press the button. I put that in a small `inOut` helper. It takes the page, the button name, the folder and optional extra steps, so the export and import paths share one sequence. I also add an `exportAll` fixture. It creates a cash account "现金" and the category "餐饮", records a spend, and adds a monthly plan "房租". Then it exports everything with `rbtnAll` and `cbxPlan` checked into a fresh folder, expects "导出成功", and returns the single dated subfolder. A `names` helper returns a sorted column from a `DataView` for set comparisons.

The first test pins down the export shape. The folder name starts with "财务导出". It holds exactly Account, CateType, Del, MoneyType, PerOrg, Plan and Record CSVs plus count.txt, compared with ordinal sorting, and `Config.LastOutTime` has just been updated. Reopening the page should default to `rbtnTime`. An export from a minute in the future should yield a Record.csv with a single line, which I read as the header only, probably. Then I start a fresh database that already has "餐饮" and import the full export. The checks are "导入成功", a backup label starting with "导入前的数据备份", exactly one "餐饮", a "现金" balance of 80, and one plan "房租".

The second test covers the rollback paths. I fill a fresh database with five cash accounts and confirm `Config.chk` returns 11 for that state. Importing the export should then bring up the registration window, whose `lblTMsg` must read "导入失败！账户已超过普及版限制(5个)。请注册". The page's `lblInMsg` must mention "已使用备份将数据恢复到导入前状态". Afterwards there are still five accounts and no "现金". Next I append a record whose category id 999 does not exist to Record.csv and import into an empty database. I expect the failure message exactly as the page spells it, "导人失败", and zero accounts after reloading with `reSetAccAll`.

Edge cases to watch: the registration step runs inside the new try/catch, so a missing control surfaces as a message rather than a hang. Reusing `outDir` after appending the bad line is fine because that comes last. No production code changes here; only this test file moves.